When a download keeps coming back at the wrong size and the retries run out, the file is still kept, logged as downloaded and counted as a success. The user ends up with a truncated or oversized photo recorded as good. Once retries are exhausted, a file whose size matches the listed size should still be kept, but a mismatched one should be discarded and the download reported as failed.

Right now the retry loop's final else branch is reached once the earlier branches no longer apply, though the comment above the checks says nothing about an exhausted retry count. It sets the creation and write times, writes the download log entry with the actual file size and sets downloadSuccess to true, without looking at actualFileSize. So a short file that never matched objectData.Value is treated exactly like a good one. The only case that deserves this fallback is a file of the listed size, probably one that arrived with WarningFilenameFailed and is kept under the default name.

I'll narrow that branch to actualFileSize == objectData.Value and add a last branch that deletes outfileName and sets result to ErrDownload, so the caller sees a failure rather than a stale Success. downloadSuccess stays false there and nothing is logged. I'll also extend the comment above the checks. A test should call downloadObject with a source whose size never matches, then check that no file remains in the target folder and that the download is not recorded.